When the settings page is open and the user clicks the device panel's gear (or takes the other path that closes it), the code should act on the device whose settings are open. Today it can use a stale device entry whenever the configuration check returns anything other than 0. Closing the page should save and refresh the right device in every case, so settings such as 時刻同期 persist and take effect.

In both places where DevicePanel handles closing the open settings page (when Me.Name equals OpenSetting), it calls CheckConfig and only then looks up ItemNo with Array.IndexOf(Dev_Info, OpenDevMFG). That lookup sits inside the SetResult = 0 branch, the one that shows the "設定が変更されています。" prompt when ConnectedEnable is set. When SetResult is anything else, ItemNo keeps whatever value it had before: probably another device's index or an initial value. Code after the branch probably still relies on ItemNo, so it would act on the wrong entry.

The fix is to resolve ItemNo right after CheckConfig, before the branch, in both copies of this handler. I prefer that to repeating the lookup in each branch, because the index depends only on OpenDevMFG and not on the check's result. I still need to check whether OpenDevMFG can be missing from Dev_Info, which would make ItemNo -1. A test should open settings, toggle 時刻同期, click the gear again, and assert the config file records PCTimeSync as True.